The upgrade runner reads the SetupPackageHistory table in two separate places: once to work out which migration packages are still pending, and again to report the installed version. Each place has its own query and its own parsing. This duplication lets the two views of the database history drift apart. I want the history read in one consistent way, ordered by version, so that the pending-migration list and the reported installed version always agree. Behaviour should stay the same, including when the table is empty or holds no baseline package.

Today FindPendingMigrations selects PackageVersion and PackageKind and parses each version into a list of applied versions. While it reads, it also tracks the highest "baseline" row, starting from 0.0. It then keeps the manifests whose version is above that baseline, not already applied and not excluded. GetInstalledVersion runs its own query for PackageVersion only. It walks the rows keeping the raw string of the highest one, and to compare it re-parses the current best on every row. The two loops encode the same knowledge of the table, and a change to one would silently leave the other behind.

My plan is one private reader. It returns every row as a pair of parsed Version and kind string, sorted ascending by version. With that in place, the baseline becomes the maximum of the baseline-kind keys, using DefaultIfEmpty(New Version(0, 0)) so a history with no baseline still yields 0.0 as before. The applied check becomes an Any over the keys; Version equality behaves the same as the earlier Contains. The installed version becomes the last key's ToString, and LastOrDefault gives Nothing on an empty table, which matches the documented contract. Sorting in the reader, not in the query, matters: ordering the text column in SQL would put "1.10" before "1.9", while ordering parsed Versions does not.

One real difference needs a look. GetInstalledVersion used to return the stored string, and now it returns the parsed Version rendered back to text. If ParseVersion normalises anything, for example padding, leading zeros or missing components, callers that display or compare this string may see a different form. I should check those callers and ParseVersion before treating the two as equivalent. The Any call inside the manifest filter rescans the history for each manifest above the baseline. That cost is fine at the sizes this table has, so I'm not building a set.

Tests should pin down a few things. Rows inserted out of order must still give the highest version as installed, with "1.10" beating "1.9". An empty table must give Nothing and leave every non-excluded manifest pending. A history without a baseline must treat the baseline as 0.0. With several baseline rows, only the highest must count. Versions equal to an applied row or to an excluded version must not come back as pending.